When a movement command carries a company (EmpresaId) that differs from the logged-in session's company, stock is still read and created under the session company. As a result, stock for the wrong company gets updated. Stock updates should follow the company the movement belongs to.

Right now the stock loop calls RecuperarEstoquePorProdutoId with LoginCache.Empresa.Id. When no record comes back, it inserts a new ProdutoEstoque, also under LoginCache.Empresa.Id. Both steps ignore the company on the movement. The existing comment even says the command's EmpresaId is bypassed. So when a user posts a movement on behalf of another company, the balances land in the session company's stock. The fix is to use lancamento.EmpresaId for both the lookup and the insert, so the read and the creation stay consistent. Fixing only the lookup would create duplicates under the wrong company.

Before making the change, I still need to confirm that lancamento.EmpresaId falls back to the session company when the command has no EmpresaId. The comment implies it does, but I have not verified it yet.

A test should pin down two cases:
1. A command whose EmpresaId differs from the session company updates, or creates, stock for that EmpresaId only.
2. A command without an EmpresaId keeps the current behaviour.